When a tree node's filter list puts a presence date after another filter, such as an animal-number filter, the presence date replaces the whole set and silently drops that earlier filter. The result should not depend on where the presence date sits in the list. Every filter should still narrow that day's herd, both on the tree node and in the site's animal filters.

Right now the loop walks `filtres` in list order and chains lazy `Where` calls onto the animal set. The `DATE_PRESENCE` case throws that chain away and puts in the animals present on the parsed date. So any filter before it is lost, and filters after it still apply. The comment even says the criterion only works as intended first. The site's animal filters loop has the same flaw. I won't add a rule that forces users to order their filters. Instead I'll sort the list so the presence date comes first, using a stable `OrderBy` keyed on whether the code is not `DATE_PRESENCE`. That keeps the relative order of the other filters, and since they combine with AND, their order doesn't matter anyway.

The loop keeps indexing by `i` up to `filtres.Count` but reads `item` from the sorted copy. The counts are equal, so this is fine. Each lambda still captures its own `item`. The comments in both places need rewriting. A test should insert a number "contains" filter before the presence date and check that only the matching animal from that day's herd remains, for both the tree node and the site's filters.